The serialization test's sample unsubscribe webhook carries a ClientIp field that the SlWebhookUnsubscribe payload probably does not define. The sample should contain only the fields the model actually declares, so the test checks the real contract rather than an invented one.

The test deserializes three webhook samples with oWebOptions. The unsubscribe sample sets TrackingType, Type, ClientIp, DateTime, Address, ServerId and a Data object with null Meta and Tags. I believe SlWebhookUnsubscribe has no ClientIp member, so the sample describes a field the type cannot hold. I still need to confirm that in the model. If oWebOptions rejects unmapped members, that extra field would probably make deserialization throw. Even if it is silently ignored, it is misleading to keep it in the fixture.

I am fixing the fixture rather than adding a ClientIp property to the model. The goal is for the sample to reflect the contract the model implements, not to expand that contract. The complaint and generic samples stay untouched. The test should still deserialize the unsubscribe sample without error. I should check whether any assertion further down refers to a client IP.